The start-up time check never asks the network for the time. It takes the device clock and always records the check as successful, so TimeEvents reports a "good" check even when no trusted time was ever obtained. The check should use the time the NIST daytime servers give and run on from it. When no server answers, it should fall back to the device clock and record the check as failed, so code that relies on TimeEvents gets an honest result.

Today TimeChecker.CheckTime reads ProtectedTime.GetUTCTime, stores it as TimeEvents.CurrentUTCTime and calls TimeEvents.UpdateTime with a hard-coded true. Update overwrites CurrentUTCTime with the device clock every frame. SecureTimeChecker.GetNISTDate already returns the server's date, or DateTime.MinValue when nothing answers, but the time checks never call it. I'll have CheckTime call GetNISTDate and treat MinValue as failure. The result of that test becomes the success flag passed to UpdateTime instead of true. On success the time is the server's; on failure it is the device clock. Calling the server every frame from Update would be far too slow, since it is a network round trip. So I'll store the difference between the checked time and the device clock at check time, and have Update add it to ProtectedTime.GetUTCTime. A failed check leaves the difference at zero, which means plain device time. The days-since-last-good-check logic stays keyed on last.TimeSuccesfullChecked, so a failed check doesn't count as a previous good one.

The existing test only exercises GetNISTDate directly, so I'll rewrite it to drive the real start-up path. I'll point SecureTimeChecker.port at a local DaytimeServer that answers three days ahead of UtcNow, run Start, and assert the last check succeeded and CurrentUTCTime is within two seconds of that shifted time. Then I'll dispose the server, Restart, and assert a failed check with CurrentUTCTime within two seconds of the device clock. The test file also needs the WelbeVel.TimeTools namespace.